The default expression configuration only understands a few functions. Expressions that call Sum, Sin or Cos fail to evaluate unless the caller builds and registers a custom configuration by hand, which is tedious for such common functions. I want Sum, Sin and Cos available out of the box, with multiplication and the existing operators and functions still working as before. The English doc comment on the default configuration should list every function it actually provides, so users know what they can call.

Today the lazily built default configuration registers the operators +, -, /, *, > and <, plus a set of functions that includes Ceiling, Floor and Tan. Its doc comment mentions only Avg, Max and Min, so the comment and the actual registration already disagree. Sum, Sin and Cos are never registered, so any expression calling them is not recognised as a known function under the default setup.

The fix is to register the three functions next to the existing ones inside the same one-time initialisation block and to rewrite the English comment so it lists them all. I also point the multiplication registration at Operator_Multiple instead of Operator_Mul. That class probably carries the current multiplication implementation, but I still need to check that it exists, returns a singleton from GetInstance and keeps the same symbol and priority. I am making Configuration partial so related members can live in a separate file without crowding this one. Each new function class needs its own GetInstance, and whatever splits and evaluates expressions must dispatch to them by name the same way it does for Tan.

Tests should use the default configuration to evaluate Sum over several arguments, Sin and Cos at simple points such as zero, and each one combined with an operator, for example Sin(0)+1. Mixed cases like that rely on the evaluator now computing an operator's neighbours instead of assuming they are plain constants. A regression case for multiplication, such as 2*3, and one for precedence, such as a - b + c, should confirm the operator change didn't alter results.